In the level 11 washing sequence, after the shower tool has been used and put down, its water drops should stop changing. Nothing currently checks this, so a regression where the drops keep animating would go unnoticed. Add test coverage for it.

The Level11Tests flow rubs the three shampoo tools over the face and chin, then goes straight to asserting that the popup is active and the face soap is hidden. Nothing checks the visual state of the shower once it is released. The drops live on the ShampooPanel in level.BottomPanels[0] as WaterDrops, and the test has no hold on them. A bug that leaves them toggling after release would still pass.

I want a check based on state, not timing. After the last Rub, I step one Engine.Frame so the release can settle. Then I record each drop's activeSelf. Over three more frames I assert that the array does not change. This makes no assumption about whether the drops end up all hidden or all shown, only that they are frozen. That is why I don't assert that every drop is inactive. I also need to confirm that Linq's Select and ToArray are imported, and that xUnit's Assert.Equal compares bool arrays element by element.